The DBInfo class cannot be handled by XmlSerializer because its nullable ReleDate release date is marked as an XML attribute. Saving or loading DBInfo as XML should work with the release date kept. The class comment should describe how each member is written.

ReleDate is a DateTime? marked with XmlAttributeAttribute. XmlSerializer does not accept a Nullable<DateTime> as an attribute and rejects the type when the serializer is built, so DBInfo cannot be written to or read from XML at all. The simplest fix is to mark ReleDate with XmlElementAttribute. As a child element a nullable value serializes fine, just as PayTaxMode is already written. Another route would be to keep an attribute backed by a string proxy property and mark ReleDate with XmlIgnore. That adds extra surface to the class, and an element is enough here.

The class summary currently says PayTaxMode is the only property written as an element, so it has to name ReleDate too. Any XML files that already hold ReleDate as an attribute probably no longer load the date, and that still needs a look. A test should create an XmlSerializer for DBInfo without error. It should round-trip ReleDate with a value and with null, and check that the date comes out as a child element.